The families loader always pops up a dialog when the families folder is missing, and another for each family file that fails to load, even when it is run in silent mode. Background or automated loads get interrupted by these modal dialogs. In silent mode the loader should report nothing to the user, keep processing, and still complete with whatever results it has.

The loader resolves the folder with `_service.GetFamilyFolderPath(_selection)`. If the folder exists, it processes duct types first and then families. If not, it calls `TaskDialog.Show` with "Families folder not found" and still completes with an empty list. The per-file catch also calls `TaskDialog.Show` on every failure and then continues. Neither path checks `_isSilent`, so a silent run still raises modal dialogs. A modal dialog blocks the Revit thread until someone dismisses it, which is the wrong behaviour for a run that is meant to be quiet.

I'm gating both dialogs on `!_isSilent` and leaving the control flow as it is. A missing folder still yields an empty, completed result, so awaiting callers don't hang. A bad file is still skipped, not thrown. I'm not removing the messages, because interactive users still need them, and other places in the add-in are gaining error reporting. Callers that pass the silent flag probably need a check too.

Tests should pin down three things: a silent run with a missing folder completes with an empty list, a silent run with a corrupt .rfa skips it and continues, and neither shows a dialog.